The round-session code is hard to read because its names say the wrong thing. The field holding a table's round state has the type of a "bet slot". The two result flags that mark a player pair and a banker pair are called "timed" and "locked", and so are their test helpers. The other enums about site, game type, table status, bet state and editor stages have payout or bet names that say nothing about what they hold. Please rename them so each says what it holds, and keep behaviour and numeric values exactly as they are.

Right now the session keeps its `phase` as a `BetSlot`. The enum's own doc comment calls it a table's round state, with Value5 meaning betting is open. `RemainingTime` only counts down, and its setter only records the timer, while `phase` is Value5. A new game moves the phase to Value4, and `SetProgress` moves it to Value11. The two constants 0x10000 and 0x20000 are named `TimedBit` and `LockBit`, and `IsTimed`/`IsLocked` test them. Yet the payout code explains that the pair side bets pay 12 times the stake when those checks hold, and the reader fills the result from `playerPair` and `bankerPair`. So these bits are pair flags in the high half of the result word. `GetLowWord` keeps only the outcome code in the low 16 bits. The names simply misdescribe what is stored.

The fix I want is a straight rename: `RoundState`, `GameType`, `TableStatus`, `SiteType`, `BetState` and `RoundStage` for the enums, `PlayerPairBit`/`BankerPairBit` for the constants, and `HasPlayerPair`/`HasBankerPair` for the checks. I considered keeping the old names as aliases or adding wrappers. That would leave two vocabularies for the same thing, and since the enums are internal there is probably no outside caller to protect. I am also leaving the `ValueN` member names, the bit values and the 0xFFFF mask untouched. Renaming the members would need a firm meaning for every state, and keeping them means the existing ordinals and comparisons stay identical, so the behaviour cannot shift.

What has to move with it is every reference. That means the enum declarations and the session's `phase` field, plus the parameter types of `ApplyFull` and `ChangePhase` and the comparisons in `RemainingTime`. The `State` field and `UpdateState` signature in the payout tracker change too, along with its comment that names the pair checks. The reader tests assert phases, game kinds and table statuses. Whatever reader code builds these values, and any rule-editor code using the stage enum, still needs a look so nothing is left referring to the old names.

Tests should keep pinning the same sequence under the new names. A finished round leaves the phase at Value10. A new game moves it to Value4, and opening betting gives Value5 with a positive remaining time. Table records carry game type Value1 and the expected statuses. It is also worth a small check that `HasPlayerPair` is true for 0x10000 but not 0x20000, and the reverse for `HasBankerPair`. It should also confirm that `GetLowWord` ignores both bits, so the outcome code compared with 84 is unaffected when pairs are present.